The GUI code has vague or misleading names, such as a prefab parameter called obj, loop variables called go or LWindow, and a flag called one. It also keeps locals that nothing reads. These make the dialogs and panels harder to follow. Tidy the names and drop the dead locals without changing behaviour.

In ShowTip the first parameter is named obj, but it is the prefab handed to GuiInterface.AddChild. The name hides that a new instance is made from it each time. The method also stores newObj.transform.localPosition in vPosition and never reads it, because the position is then forced to (0, 0, -5). I'll rename the parameter to prefab and drop the unused local. The instance is still parented under this.gameObject and still positioned and handed to TipDialog exactly as before.

The same cleanup runs across the other GUI files. ShowOptionsDialog drops an unread dialog local. The go, LWindow and one names become panel and callbackSet. The OnEscPressed parameter becomes id, and the DeleteSaveFile alias gets its real name. None of this should change behaviour, so I'd only check that everything compiles and that a tip still appears centred and fades out.